Debug scenes that are opened directly, without a Program starting first, show raw text ids such as dlg_CriticalPoint1 or btn_Start where players should read English. The creep waves in the helpers scene never fly; they only log that creeps cannot start without a sprite. The LOD and collider helpers can be run only from code, not from the component's inspector menu as a designer would use them. Each debug scene should work when started on its own. The scripted host should be able to run an inspector menu item by name ("menu <object> <item>"). The scene tests should check what a player actually sees.

Today TextResources.GetString returns the id itself whenever _data is null, and only a Program or a test calls Init. A scene booted on its own, like "assistantdebug" or "helpers", therefore puts ids into SubtitlesText and StartLabel. The existing tests compare against TextResources.GetString, so the expected value is the same id. They pass while the screen is wrong. I want TextResources to load the shipped static data on first use when nothing has called Init. Once that works, the assertions should name literal English strings: "Hurry, the track is almost over.", "Let us look closer at how a feeling is made." and "Start". Then a return to ids would fail the test instead of passing with it.

The lazy load introduces a leak between tests. Once any test touches a text, _data stays set for every later test in the process, and a scene would look fine only because something earlier loaded the data. Play.Boot already clears logs, sound calls and analytics. It should also reset TextResources' private _data to null, so each boot starts the way a new process does. The helpers test still calls Init with modified data to get "Go" and then re-inits with fresh data, and that path keeps working.

In the helpers scene the test currently pins down a failure: it expects the "Unable to init creeps without sprite" error and no CreepWavesController. I want the scene to actually fly its waves, so the test name and body change. After about 4.5 s there should be 10 CreepController children under "__Creeps__". The first creep's position should differ a second later, and that creep should be destroyed within 10 s. The null check on creeps[0] works because Unity's destroyed-object equality makes a destroyed creep compare equal to null. The scene or data fix that makes this pass is in other files and still needs a look there.

For the racing test scene I also want to see that the player can play. After a couple of seconds the view should be neither faded nor mid-fade. The Pause key should set PauseMenuController.IsPaused, and a second press should clear it. That needs a using for App.Controllers. I am probably fixing a fade or pause problem in that scene elsewhere, and the test guards the player-visible result rather than the internals.

The editor-tools test calls LODMaker.Make and ColliderProvider.Make directly, which is not how a designer triggers them. I will mark both Make methods with [ContextMenu("Make")]. I will add a "menu" command to the host. It finds the named active object and collects every method on its MonoBehaviours whose ContextMenu item matches the rest of the argument, then invokes them. It throws if none match, and it returns a listing of the children so a script can see the result. I am sharing the "no active object" lookup as a Find helper with "look", and exposing the listing as "list". The object name is the first space-separated word, so names containing spaces are not supported. That is fine for "LODs" and "Colliders".

The test then runs "menu LODs Make" and "menu Colliders Make" and keeps its existing checks: copied LODGroup settings on lod_a and lod_b, a radius of 6 on race_4_active_01, and a trigger radius of 3 on a_2_b. The bare-object LODMaker call stays direct, because it exists to hit the "No LODGroup on parent" error on an object that was never in the scene.